The `Axes` enum members are being renamed to plural forms: `Column` becomes `Columns`, `Row` becomes `Rows`, and in some enums `Page` becomes `Pages`. The report-definition view model still refers to the old singular names, so it will not compile. It needs to follow the rename while keeping the orientation toggle working exactly as it does now.

In this view model, `IsOrientationColumns` compares `TupleArray.Orientation` against `Axes.Column`. Its setter assigns `Axes.Column` or `Axes.Row` depending on the bool. It then raises change notifications for both `IsOrientationColumns` and `IsOrientationRows`, because orientation only has two states. The enum now uses plural member names, so those references must point to `Axes.Columns` and `Axes.Rows`. The rename is the same one applied across the model, view, Excel add-in and web code, so the fix is a straight substitution rather than any change to the logic. The early return when the value is unchanged stays as it is, and so do the two notifications.

`IsOrientationRows` sits further down this file, and it probably also names `Axes.Row` or `Axes.Column`. I still need to check it and any other uses here. A quick test should set `IsOrientationColumns` to true and then false. It should assert that `TupleArray.Orientation` ends as `Axes.Columns` and then `Axes.Rows`, and that both property-changed events fire.